Customer records that compare as equal currently produce different hash codes, so lookups in hash-based collections fail or find duplicates. Separately, comparing two customers while ignoring their IDs treats records that differ only in county as identical. Both should behave consistently.

Right now `GetHashCode` on `CustomerInfo` just returns `base.GetHashCode()`, which is reference-based. Two separate instances describing the same customer therefore almost always hash differently, even though `Equals` says they match. That breaks the Equals/GetHashCode contract, and any dictionary or set keyed on customers misbehaves. My understanding is that `Equals` compares `Id` and `CustomerID` with `==`, and I'll confirm that before relying on it. If so, the hash should be built from exactly those two fields. Including more fields would risk equal objects hashing differently if `Equals` ever ignores them. I'll XOR the integer `Id` with the hash of `CustomerID`, falling back to an empty string so a null `CustomerID` doesn't throw.

`EqualsIgnoreIDs` checks every address and contact field except `County`, so I'll add that comparison next to `Country`. Callers of `EqualsIgnoreIDs` may need a look in case any relied on county being ignored. Tests should check three things: two distinct instances with the same `Id` and `CustomerID` hash alike, a null `CustomerID` hashes without error, and `EqualsIgnoreIDs` returns false when only `County` differs.